The live connection states are too coarse. An unlinked Kick account shows up as generic Offline or Unavailable, a stream that is not on air shows up as Failed, and errors as Error. The app, and now a TikTok LIVE helper, need to tell apart an unlinked account, a missing live, a bad handle, a missing helper, a reconnect in progress and a fault. Only then can the window react to each case and show the right message.

In the main window, the connect button and the shutdown path both treat Connected, Connecting and RateLimited as "active", so disconnect. After a connect attempt, the Kick flow checks for Unavailable to tell the user the account is not linked. The LiveConnectionState vocabulary is changing. The bridges will report NotLinked for a missing Kick link, LiveNotFound for a stream that is not on air, Faulted instead of Error, and Reconnecting. The window's checks therefore have to follow. Otherwise an unlinked account would never trigger the message box, and a bridge that is reconnecting would be "connected" again on click instead of being stopped.

I'm swapping RateLimited for Reconnecting in both active-state checks. A reconnecting bridge still holds resources and should be torn down on toggle or close. The post-connect check becomes NotLinked, matching what KickEventBridge will set, and the comment changes with it. The diagnostic filter elsewhere will use Faulted. Whether RateLimited still exists and where it is handled still needs a look. A test should confirm three things. An unlinked Kick link ends in NotLinked and shows the prompt. A click in Reconnecting calls DisconnectAsync. The shutdown path disconnects from Reconnecting too.